DryRunFingerprint.From builds its database list in a roundabout way. It makes a temporary variable for the workspace hash, creates an empty list, appends to it, then wraps it. The method should read as a single clear expression. It must keep the same plan-order, read-only result so fingerprints still compare the same way.

Right now From copies result.Plan.WorkspaceHash into a local. It then creates an empty List<DatabaseFingerprint> and fills it with AddRange over Plan.Databases. Each database is projected to its ProfilePath, ProfileHash and SchemaHash, with a null SchemaHash turned into an empty string. Finally the list is wrapped with AsReadOnly. None of this is wrong, but the local and the separate fill step add nothing. I want to build the fingerprint directly. I will project with Select, materialize with ToList, and wrap with AsReadOnly inline, and I will merge the two comments into one.

The things that matter must not change. Select and ToList keep plan order, so order-sensitive equality still holds. The result is still a read-only wrapper, and null SchemaHash still becomes an empty string. Nothing outside this method should need changes. A test should check that two fingerprints built from plans whose databases appear in different orders are not equal. It should also check that a null SchemaHash ends up as an empty string, and that the exposed list cannot be changed.